The prediction analysis for a cluster starts even when the cluster has no valid speed for dump (emptying) trips or for return trips. A speed of zero or less makes the result meaningless or breaks the analysis. Before running, the analysis should reject such a cluster with a clear German validation message that names the faulty field.

The validation routine in the prediction analysis already checks the cluster before the analysis runs. It throws a ValidationException when AvgSpeedConnection is zero or negative, and when ConnectionsOverhead is negative. AvgSpeedDumpDriving and AvgSpeedReturn get no check at all. The prediction probably divides distances by these speeds to get trip times. If either is zero, that gives infinity, or an exception deep in the calculation. If either is negative, the times come out negative and look plausible. Either way the user gets no message about which cluster setting is wrong.

I'll follow the existing AvgSpeedConnection check exactly: reject values of zero or less, use the same German message pattern with the cluster name, and pass the property name as the second argument so the error can point at the field. I'll put both checks next to the connection-speed check. Tests should show that a cluster with either speed at zero, or negative, throws with the matching property name. A small positive value should pass. Existing callers and configured clusters may need a look in case they rely on default zeros.